When the form closes while the background config worker is waiting for custom locations, the worker keeps polling for up to about 10 seconds because it ignores cancellation during that wait. Closing the form should stop the wait promptly, and the worker should report that it was cancelled.

Right now the DoWork handler checks worker.CancellationPending only once, before the request is sent, and sets e.Cancel so the completed handler sees e.Cancelled. After that it enters a polling loop that runs up to 101 times (0 through 100), calling bgwConfig.ReportProgress and sleeping 100 ms each pass. It exits early only when HasCustomLocations turns true. If cancellation is requested during that wait, nothing notices, so the worker can run for roughly 10 more seconds and keep reporting progress to a form that is going away. The form close probably calls CancelAsync, but that path still needs a check.

I am repeating the same cancellation check at the top of each loop pass: set e.Cancel and return. This keeps the completed-handler contract the same as the early exit. I am also updating both comments so they describe the new behaviour. A test should confirm that cancelling mid-poll ends the worker within about one sleep interval, with e.Cancelled true and no more progress reports.